The sweep window's cost display code is hard to read. Locals in the method that decides whether a sweep costs diamonds or a coupon are called num, num2, resItem and resItem2, so it is not obvious which item is the diamond and which is the coupon, or which number is the cost shown to the player. The sweep request callback also builds a throwaway variable just to send an empty request body. I want this tidied so the intent is clear at a glance. Nothing the player sees should change: same icons, same "x" cost label, same coupon preference, same requests sent.

Right now the cost method starts with m_bUseCoupou set to false. It looks up item 100030 and takes its icon1 as the atlas name, then sets the cost to diamondNeedNum. Next it reads the coupon count from PackSys.CreateInstance().GetItemByID(coupouId).num into num2. If that count is above zero, it switches the atlas name to the coupon item's icon, sets the cost to 1 and sets m_bUseCoupou to true. The cost is then written to the saodang_cost label as "x" plus the number. The logic is fine. The generic names are the problem, since num and num2 mean different things and resItem and resItem2 hide which one is the diamond and which is the coupon.

I'll rename them to costNum, diamondItem and couponItem, and compare the coupon count inline because it is only read once. I'm keeping the original order and the null checks on the two resource entries. I'm not adding a null check on GetItemByID. The existing comment says it assumes an item comes back, and changing that would change behaviour, which is outside a readability pass. That stays as it is and may be worth a separate look. In the FISH_SWEEP callback, the cSPackageBody2 local is used only once, so I'll construct the CSPackageBody directly in the SendNetRequest call for FISH_SWEEPDATA. The nested callback that raises FishWindowEvent stays the same.

Every local touched is method-scoped, so no other file should need updating. A check should confirm both branches still behave as before. With no coupons, the label reads "x" plus diamondNeedNum, the diamond icon is used, and m_bUseCoupou is false. With at least one coupon, the label reads "x1", the coupon icon is used, and the flag is true. The sweep flow should still store fishIDs in SceneManager.Instance.FishIDS and then fire the sweep-data request.